When two referrers load the same asset and one of them unloads it, the asset is evicted from memory even though the other referrer still uses it. Unloading by one referrer should only drop that referrer's claim, and the asset should go away only after the last referrer has unloaded it.

Both the manifest provider and the resource-folder provider pass a predicate to AssetMemoryCache.UnloadAssets. The predicate is the key-list match plus info.ContainsReference(referenceInfo). That check is only a test. It never removes the reference, so any entry this referrer holds matches and is dropped whole, together with every other referrer's claim. The manifest provider's comment claims other referrers keep their assets, but the code does not do that. I plan to give the cache entry a ReleaseReference method that removes the reference only if the entry holds it, and returns true only when no references remain. Both predicates then call it in place of ContainsReference. Because the predicate now mutates the entry, I will rewrite both comments to describe the release-then-unload behaviour.

The new test loads "hero" for _owner and for a second GameObject. It unloads for _owner and asserts that _provider.IsInMemory("hero") is still true and the loaded object is non-null. It then unloads for the other referrer and asserts the asset is gone.